The favourites and bookmarks grid code is hard to follow because its names say the wrong thing. Lists of sids or book ids are called `senderList`, data rows are called `templet`, the state text cell is called `text`, and several names are misspelled, including the public download-progress delegate `setDownloadCenterProcessDelagate`. Opening a bookmark also runs the same lookup query three times, and the download button handler builds a query string it never runs. Behaviour should stay exactly the same, but the names should say what each value holds and the wasted work should go, so that later fixes are safer.

In this form, `btn_delBookmark`'s handler and `btn_delCollect_Click` gather the sids of checked rows into a list called `senderList`, and `btn_delCollect_Click` also keeps a matching `bookIdList`. In `clickDownloadBtn`, the row found in `Global.downloadTable` is called `templet` and the row found in `Global.collectTable` is called `templetCollect`. `setDownloadCell` names its third parameter `percernt` and its state text cell `text`. None of these names describe the value, and `text` next to `stateInfo.StateText` is easy to misread. I am renaming them to `sidList`, `downloadRow`, `collectRow`, `percent` and `stateCell`. The `percent` name also fits the existing comment on `setDownloadCenterProcess`, which says the text argument becomes the percent argument.

The bookmark-open branch does more than have bad names. It loads `dt` with `SQLiteDBHelper.ExecuteDataTable`, checks that it is non-null and has rows, and then calls `ExecuteDataTable(sql, null)` twice more to read columns 0 and 1. That means three queries where one is enough. It also means the null and count check guards `dt`, not the tables actually read. I will read both values from `dt.Rows[0]`. The result is the same in the normal case, and the guard now covers the data in use. While doing that, I am correcting `bookBrifId` to `bookBreifId`, to match the `breifid` column and the `ShowReader` argument.

In the download-start branch, `string sql = "select * from collectlist where bookid=" + bookId;` is assigned, never executed, and then overwritten by the insert. The favourite row already comes from `UtilsData.findDataRow` over `Global.collectTable`. I will drop the dead select and declare `sql` at the insert. I am choosing this over actually running the select. Running it would add a database call and could disagree with the in-memory table that `btn_delCollect_Click` keeps in sync through `UtilsData.removeDataRow`.

The delegate typo is the one rename that could reach beyond this file. `setDownloadCenterProcessDelagate` is a public nested type here, and `FormDownloadCenter` declares its own public nested delegate with the same misspelling and uses it in `BeginInvoke`. I will rename both to `setDownloadCenterProcessDelegate` and update their construction sites. Because they are nested in different classes, the two names do not clash. I still need to search the project for any other reference to the old spelling, since a missed one would break the build rather than fail quietly. In the book-list form, `getCheckedBookIds`, `btn_delete_Click` and `btn_move_Click` use the same misleading `senderList` for book ids. Renaming it there to `bookIdList` keeps the naming consistent.

Edge cases are few because the logic does not move. Deletes still run one parameterised statement per sid, with no transaction, in list order, and the sid and book id lists stay index-aligned. `setDownloadCell` still re-enables the button and sets the state colour before the value. If the bookmark row is missing, `bookId` and `bookBreifId` stay 0, as before. The only real behavioural difference is the single query on bookmark open. That does not matter unless the table changed between the old repeated reads, and then one consistent read is better.

Tests should confirm the change is a pure refactor. Opening a bookmark should call `ShowReader` with the stored bookid and breifid. Starting a download from a favourite should insert a downloadlist row with the same model fields as before. Deleting checked bookmarks and favourites should remove exactly those sids and the matching in-memory collect rows. Progress updates sent from worker threads through `setDownloadCenterProcess` should still change the button text, the state text and the state colour in both forms.